Several game behaviours do not hold up, and the mission tests do not pin them down. Calling inicializar a second time, once the game is already loaded, should keep the saved profile: money, both in memory and in PlayerPrefs, and car colours. The coin counter in a mission should read "0/2" at the start and "1/2" after one coin is collected. A level button for the current level (id -1) should show that level's number in the loading title. Winning a level should flag that a next level is available. These matter because players see or lose progress through them.

The mission test class already covers profile loading, coin pickup, the loading screen and the end-of-level result. Each of these stops just short of the behaviour that has been breaking. I want the tests to pin that behaviour down alongside the fixes in other files. In selectLevelButton, the title branches set currentLevelToShow from idParaMostrar. The code's own comment says that field is only set by configurarTexto, so the shown number depends on that having run for the same idIndex. I am replacing it with values taken from idIndex directly: idIndex minus 150, 100 or 50 for the grouped ranges, and idIndex itself in the time-trial branch. This removes the hidden ordering dependency instead of making sure configurarTexto always runs first.

The -1 button is the awkward case. For the title to read "Time Trial <b>3</b>", idIndex must already be resolved to the current level by the time that branch runs. That is probably what the existing code does, but it still needs a look. The test builds the button for -1 and gives it a frame. It then calls loadLevelId and checks that the title matches the one just shown for level 3, still before any scene is requested.

For the profile, the test calls p.inicializar() again after loading. It then asserts money of 150 in memory and in PlayerPrefs "dinero", and colorID 7 on carros[2]. A re-init must not reset anything back to defaults. Where that reset happens still needs a look in the player code. For the coin counter, I read the Text under "monedas/info" and check "0/2" before startGame and "1/2" after the trigger, next to the existing money check of 101. At the end of a won level I assert variablesGlobales4x4.nextLevel is true, next to the saved-progress checks.

Related fixes elsewhere ride along. The wash button charges costoLavarCarro instead of a hard-coded 3. The roulette's startSpin skips the low-coin check while movingOn, so a wheel paid with the last coins can still be stopped. The shop tests cover the roulette one.